Pages store bare numbers such as 5000 and 5004 in Session["ErrorCode"], and GenericError.aspx switches on those same literals. It is easy to mistype one or let the writer and the error page drift apart. The codes should be named so that the pages and the error page clearly use the same values.

In this page's catch and else branches I set Session["ErrorCode"] to the literal 5004 when the user is not authorized. I set 5000 when an AccountManagementException or any other exception occurs. Then I redirect to GenericError.aspx. That page switches on the same numbers, and nothing ties the two together beyond matching digits. I'll assign (int)ErrorCode.NotAuthorized and (int)ErrorCode.Generic instead. The registration page does the same with Registration, and GenericError's cases use the matching members. The cast keeps the stored value an int, so the existing switch keeps comparing against the same values.

Everything depends on the enum members holding exactly the old numbers. Generic has to be 5000, PasswordReset 5001, UnlockAccount 5002, Registration 5003 and NotAuthorized 5004. Otherwise the messages shown to users change without anyone noticing. GenericError also refers to an ErrorCodes type for 1010 and 6003, and that still needs a look so the two names don't collide. A test should check each member's numeric value and that each code leads to the right message.